Several public names in the view models and models are misspelled, and the login view model is one of them: its busy-state property is called IsLoging. These names show up in data bindings and in any code that reads the properties, so the typos spread and make the code harder to search and to read. Please correct the spelling of these property names, including the matching change notifications and comments. The login busy indicator and the other bound properties must behave exactly as they do now.

In the login view model, the busy state lives in the field isLoging and the property IsLoging. The setter only raises a change when the value differs, and it raises it with the string literal "IsLoging". The constructor sets the property to false before any login runs. Login sets it to true before it starts the worker task. Each of the three failure branches sets it back to false and returns: the sign-in response, the customer info response and the Qiniu response. The summary comment on Login also names the property. I want all of these to say IsLoggingIn, which matches the spelling the rest of the codebase should use.

The risky part is that the notification name is a plain string. If I rename the property but miss the literal, the code still compiles. The view would then never hear about the change, and the busy indicator would stop updating without any error. So the string and the property name have to change together. The same applies to any XAML binding that names the property: such bindings probably exist and need a look, because a stale binding path also fails silently at runtime. I could add a forwarding property under the old name so that old bindings keep working. I won't, because that leaves the typo in place. I'll keep the existing string-literal style rather than switch this one property to a different pattern. The other renames follow the same shape: SelectedItem, ImageTag, CertificateFailReason and the OnDownloadCompleted callback. Their subscribers and bindings need checking as well.

A test should confirm three things. Setting IsLoggingIn raises PropertyChanged exactly once, with the name "IsLoggingIn". Setting it to the value it already holds raises nothing. A failing login step leaves the property false again.